In AchievementsManager, the coroutine that loads the "Achievements" text resource is named as if it loads localization content. The misleading name makes the loading path confusing to read and search. It should be named for what it actually loads, with no change in behaviour.

The coroutine starts with Resources.LoadAsync<TextAsset>("Achievements"), and the public load entry point starts it on CallbackInvoker.Instance after storing the callback in _loadingComplete. Its name, LoadLocContentAsync, still suggests localization content, probably left over from a loader written for localization. Anyone tracing achievement loading, or searching for localization code, gets misled. I'm renaming it to LoadAchievementsAsync, which matches the resource it loads and sits alongside LoadAchievementsDefinition. The coroutine body and the choice to run it on CallbackInvoker rather than on this component stay as they are.

The method has no access modifier, so it is private by default. Its only call site is the StartCoroutine call in this class, and I'm updating that too. The call passes the IEnumerator itself, not a string method name, so no string-based StartCoroutine or StopCoroutine lookup breaks. Nothing functional changes, so no new test is needed beyond confirming that achievements still load and the callback still fires.